Guarding in battle currently does nothing: a character that chooses Guard still takes the full damage from a weapon or spell hit. Guarding should halve the damage taken, from the start of the round until the round ends. That way Guard is a real defensive choice, both for the player and for party members acting by tactic.

In CBtlActionAnalyze the damage value is built up in stages. It starts from the base roll or the power-less-half-defence formula, then the resistance reduction, then the tension multiplier when the action takes tension. Only after that is it clamped to a non-negative int and capped by the target's HP. Nothing looks at whether the target is guarding. I'll add a STATE_GUARD bit to STATE_E and check it on the target's snapshot (before.GetStatus()). When the bit is set, I halve value after the tension step and before the int conversion, so the halving applies to the final float and rounding happens once. I could halve inside each damage branch instead, but that would duplicate code.

Setting and clearing the bit belongs in battle_cmd. Chosen and reserve guards are set up front. A guard decided late by AI is set when that order runs. Every actor's guard is cleared after the round, including when the battle ends mid-round, so the early return there becomes a break. I'll also update the class doc. A test should raise monster power and assert that every hit on a guarding party member stays within half of the unguarded maximum.